The tip-related scripts use misleading or misspelled names. The tip index is a bare `i` in one class and `iID` in another. The setup method is spelled `Inot`, and a tip-display method is called `Attack`. These names make the tip code hard to read and to search. Behaviour should stay exactly the same, with clearer, consistent names across the tip scripts.

In TIPSIcon, `TIPS_TEXT` reads the persisted "TextID" from PlayerPrefs into a field named `i`. If the value is below 34 it increments it, and if it equals 34 it wraps to 1. Either way it saves the value back, looks up `tipslist[i]` for the text, and logs the index and `TIPSValue`. A one-letter field name hides that this is the current tip index. BuildingIcon keeps the same concept in `iID`. I'm renaming both to `tipId` so the two classes agree. The logic stays untouched: same bounds, same wrap to 1, same PlayerPrefs key. Values above 34 still fall through without being saved, exactly as today. The method `Inot(Building)` is clearly meant to be `Init`, so I'm fixing the spelling. In TIPS_Prefab, `Attack` actually picks a random child to show a tip, so `ShowTip` describes it better.

The risky part is `Init`. It is public, so every caller elsewhere in the project has to be updated too, and I still need to search for them. The same goes for any inspector or UnityEvent bindings to `Attack` or `Inot`, since those only break when the game runs. Renaming the private fields won't affect serialized data. A quick check should confirm that the tip text still cycles from 34 back to 1.